The workshop crafting tests do not exercise the workshop the game actually ships. Each test assembles its own building and crafting module by hand: production points, queue size, parent link, production buffers and add-on slot. The tests can therefore pass even when the real workshop is set up wrongly or never becomes active. They should place the shipped workshop in the base camp, confirm it comes up active, and craft through its real crafting module. Then the planks-for-beam behaviour is checked against the content players get, not against a copy that can drift from it.

Today `WorkshopModule(int dailyPoints)` builds everything from scratch on `BaseWorld.Em`. It creates a building entity with `BuildingActiveComponent` and `QualityComponent`, plus a `ProductionBuildingComponent` carrying the given `DefaultProduction` and a `DefaultQueueSize` of 5. It also creates a module entity with `ProductionAddonComponent`, a `Parent` link, the `QueuedProduction`, `FinishedProduction` and `ChildEntityGroup` buffers, and a slot entry at `SlotIndex = 1`. A second helper, `ConsoleWorkshop`, wraps that module with a `ProductionListComponent` offering the beam and registers it as a child of the building. Every crafting test calls `WorkshopModule(5)`. So the tests check the production systems against a shape I typed into the test file, not against the workshop defined in content. If content and test disagree, the tests stay green.

I'll make the helper place the real building instead. `PlacementTests.Place` already exists and puts the shipped workshop down, so I call it at `new float3(5, 0, 5)` with `quaternion.identity`. That means adding `Unity.Mathematics` to the usings. I then run a few frames so the placement and activation systems can finish, and take the add-on entity from the building's `BuildingAddOnSlotBufferComponent`. The `dailyPoints` parameter goes away, because the production rate now comes from the workshop's own data.

I prefer this over keeping the hand-built helper and adjusting its numbers. Any number I copy into the test is a guess about content and will drift. Placing the real thing also follows how the neighbouring base-building tests now work through real building flows, such as building from the build menu and interacting with the headquarters' console. `ConsoleWorkshop` existed only to simulate that hand-wired child and console setup. With the real building in place it should be unused, and I'll remove it after confirming nothing else in the file calls it.

A few edge cases need care. Activation may not happen on the same frame as placement, so I run three frames and assert `BuildingActiveComponent` is present before returning. If the building never activates, the test fails at that assertion with a clear cause instead of a confusing crafting failure. I read slot buffer index 0. The old helper stored its module at buffer position 0 with `SlotIndex = 1`, but the shipped workshop's ordering is what counts now. I should check that its first slot really holds the crafting module and not some other add-on. Placement at (5, 0, 5) must be valid ground in the `BaseWorld` camp and must not collide with anything the fixture already sets up. The warehouse plank amounts in the tests (5, 3 and 4) and the expectations built on them stay as they are. The workshop's real production and queue values might change how quickly the `TestGame.RunFrames(2)` step consumes planks, so that needs a run.

No other call sites need new arguments beyond the three tests in this file that pass 5 today. They become plain `WorkshopModule()` calls. The `Craft` helper itself doesn't need to change.

The tests should pin down four things. The shipped workshop activates after placement. Crafting one beam with enough planks queues production and raises `PRODUCTION_ITEM_ADD`. Crafting two with only enough planks for one is refused while one still succeeds. A two-item order drains the planks from the warehouse within the frames run. Together these tie the real workshop's content to the crafting rules.